The LSZH helipad assertion in this test waits for a static helicopter by polling the airport map through the UI thread wrapper. The check should read the map directly inside the wait, in the same way as the surrounding checks, so that the test reliably confirms the pad gets occupied.

Right now the helipad check wraps the whole lookup in App.Ui inside App.WaitFor. Each poll marshals onto the UI thread, calls Sim.Call("GetAirportMap", "LSZH") and scans Helipads for the first node whose OccupiedById is not 0. The map comes from the sim through Sim.Call, not from any UI control, so the UI marshalling probably isn't needed. It may also be why the wait is unreliable: if the UI thread is busy or blocked while the test runs, every poll ends up waiting on it. The earlier check in this test calls GeoCalc directly with no UI wrapper, and I'll follow that pattern.

I'll drop the App.Ui wrapper and keep the predicate as it is, including the assignment to pad, so the assertions that follow still get the occupied node. Those are that pad.Static is true, that CallLog contains the CREATE_STATIC_AIRCRAFT entry for that id, and that there's no AIRemoveObject call for it. I still need to confirm that Sim.Call is safe to call from the test thread. The test should keep pinning down that the pad shows as occupied within the wait and that it holds a static that is never removed.